When the flying can launches, it should hold its height and stop rotating for the whole flight. Today only its rotation is frozen and its vertical position is not, so it can sink or drift off the height it is meant to travel at.

In FlyingCan, the launch code sets the Rigidbody constraints to FreezePositionY. It then sets them again, straight after, to FreezeRotation. That second call replaces the first one instead of adding to it, so the Y freeze is gone before physics ever uses it. The existing comment even says so. The result is that gravity or collisions can still move the can up or down while it flies.

The fix is to OR FreezeRotation into the constraints that are already there, so both flags stay set. I could instead assign the combined mask in one call, but keeping the two steps and accumulating the second one changes less. I'll update the comment to say that height and heading are both held.

One thing needs a look: whatever unfreezes the can after the flight probably has to clear the Y freeze too, or the can will stay stuck at that height. A test should check that the constraints include both FreezePositionY and FreezeRotation right after launch.